The contact import does not let the built-in (primary) address be filled from the flat address columns in an import record. Today only custom coordinate addresses, whose column names are built from the field plus the component, can be read. Also, when existing contacts are matched by account, name lookup should compare first, last and middle names. It should not use the independent-resolution and phone-name mode, so that contacts are recognised by their actual person names.

AssignAddressFieldValue always builds the source column name through GetExtraAddressFieldName(field, component). That only makes sense for a custom coordinate object, and the built-in address has no such object to pass. I want callers to pass null for field to mean the built-in address. In that case the value comes from addressFieldComponents[component].FieldName, the flat column name already stored per component, with the same MaxLength truncation via GetStr. Branching on null keeps the rest of the method unchanged, including the special Country handling. I prefer that to copying the assignment logic into a second method. The callers that populate the primary address still need a look, so they pass null. GetExtraAddressFieldName must never get null; the guard sees to that. I should also update the param doc.

In the contact name resolution, GetContactNamesWithAccountID is called with IndependantResolution | PhoneNames. I am replacing that with FirstName | LastName | MiddleName so matching against existing contacts uses the person-name parts. The exact semantics of those flags live in the business cache and probably deserve a check there. Tests should pin two things. A record with only flat address columns fills the primary address, truncated to MaxLength. Contacts that differ only in middle name resolve distinctly, in the same order as the looked-up ids.